When an object has no rn but does have a dn, the rn that gets written to XML, or filled in while reading XML, comes out wrong if a bracketed part of the dn holds a slash. For example, "uni/x/source-[a/b]" yields "b]" when it should yield "source-[a/b]". Both the write path and the read path should return the true last segment, so that round trips keep correct names.

Today both places derive rn with Regex.Replace(dn, "^.*/", ""). The greedy pattern strips everything up to the last slash anywhere in the string. ACI dns wrap some naming values in square brackets, and those values can contain slashes, as in path or interface names. So the last slash is often inside a bracket and not the real separator. The fix is to match only up to the last slash that sits outside all brackets. A .NET balancing group can track bracket depth: it consumes non-bracket characters, pushes on "[", pops on "]", and then uses a conditional (?(d)(?!)) to fail unless depth is zero before the final "/". Because the repetition is greedy, backtracking settles on the last top-level slash. Splitting by hand with a depth counter would also work, but keeping it a single regex changes the least in both spots.

Edge cases: nested brackets such as "a/b-[x[y/z]]" must stay whole; a dn with no top-level slash is left as it is; an unbalanced "]" cannot be matched by the pop, so no slash after it is found, and only a top-level slash before it can be stripped. Tests should cover a plain dn, a bracketed slash, a nested one, and the read path where dn comes before an empty rn attribute.